The marshalers that turn a native posting-session vector into a managed list cast the vector pointer explicitly on every native helper call. Those casts add noise and obscure the real pointer flow. The code should read cleanly and still behave exactly as it does now.

In the BankStatementImportPostingSession conversion, value is cast to std.BankStatementImportPostingVector* at three points: the count query, the element fetch and the destroy call. The neighbouring wrappers for statement entries and identification fields repeat the same casts, and elsewhere the wrappers cast arg.mBo to native types or cast results to bool and DateTime. The native helpers probably already take this vector type, which would make the casts redundant. I need to check each helper's parameter type before removing its cast, because if a cast turns out to be doing real work, removing it would fail to compile or would change which overload gets called.

I keep the behaviour the same. The loop still re-queries GetImportPostingSessionCount on each pass, still reads each element through *(int*), and still destroys the vector once after copying. I leave the *(int*) read alone in this file, because whether that cast is needed depends on what GetImportPostingSessionAt returns, and that still needs a look. A test should convert a vector holding several sessions, one of them zero, and confirm that the list length equals the count, that the order is kept, and that the native vector is freed exactly once.